The folder tree and the "include subfolders" photo list misbehave. Some folders never get a place in the tree, apparently because a shallower entry stops the search too early. Selecting a folder with subfolders included also pulls in sibling folders whose names merely start with the same text. For example, "Trip" also picks up "Trip2". Both should reflect the real folder structure.

While the hierarchy is built, each existing level is compared in a loop. When the layer is smaller, the else branch sets chkbl to true and breaks, exactly like the branch where the entry actually fits. So the entry is probably treated as placed, and the code after the loop never puts reserve into a level. The entry should instead move on and be compared with the next level, so that branch needs a continue. The found flag must stay false until a real fit is found. A test should build a tree where a shallower entry comes before the correct parent and check that the folder still appears.

In the subfolder branch, DirPath.StartsWith(BaseDir + nodeReserve) is a plain string prefix test, so sibling folders that share a name prefix match. I append DirectorySeparatorChar to both sides. The node itself then still matches, and its real descendants match, but "Trip2" no longer matches "Trip". I keep OrdinalIgnoreCase and the null checks unchanged. One thing still needs a look: the fix is wrong if BaseDir + nodeReserve can already end in a separator. Tests should cover the exact node, a child, and a prefix-named sibling.